The filter component inverts the "ignore case" option. With ignore case turned on, matching becomes case-sensitive, and with it off, matching ignores case. Users filtering objects by key/value get the wrong set of matches. The toggle should do what its label says.

The component reads the "ignoreCase" setting with GetValue("ignoreCase", true). It passes that value unchanged as the fifth argument of Utilities.Filter.ByKeyValue. It does this in two places: the branch where keys and values have equal counts, and the per-value loop that builds one path per value. The behaviour is inverted, so that parameter of ByKeyValue probably means "case sensitive" rather than "ignore case". I should confirm this in the Filter utility before I change anything. Renaming the parameter there would be an option, but other callers may rely on its current meaning. Negating the value at the call site is the smallest fix and leaves the utility alone.

Both call sites need the same negation, or the two branches will disagree. The default of true for ignoreCase stays as it is. A test should filter with values that differ only in case, such as "housing" and "Housing", and check both settings of the toggle. It should cover both branches: matching key and value counts, and more values than keys.